With a newer C# language version, the local named `field` in the tab-text loop clashes with the contextual `field` keyword. The build then warns or fails, or the name could bind differently. The tab text should build cleanly and behave exactly as it does today.

The loop walks `Screen.Fields.Cast<Field>()`. For each visible `TextCluster`, it appends the host text, trimmed, to `info`. If `field.HostField.IsVisible` is false, it swaps that text for asterisks of the same trimmed length. This code probably sits inside a property accessor. There, newer compilers treat `field` as the keyword for the backing field, so the local's name becomes a problem. I escape the identifier as `@field` everywhere it appears in the loop. That keeps the meaning of every line and matches the same fix in the `IsTabStopMissing`-style getter elsewhere. I could rename it to something like `f`, but escaping changes less and keeps the names the same across files.

The behaviour stays exactly the same, including the `InvalidCastException` that a field of any other type throws. The project's language version setting probably needs a look as well. A test should pin down the tab text: visible clusters are joined, and hidden host text such as "  PASS " comes out as "****".